The stairs object's counter updates use throwaway locals that are read and written once. Related scripts have the same clutter: redundant temporaries, a list allocated and then overwritten, casts that aren't needed, and rounding an int. The goal is tidier code with identical behaviour, so these scripts are easier to read and maintain.

In UO_Stairs there are two counter updates. One bumps "realDeep" when the location isn't the shop or an ambush. The other bumps "clearsList" when the floor is clear or no mobs remain. Each reads the PlayerPrefs value into a local, adds one, and writes it back, and the local is never used again. Folding the read and increment straight into the SetInt call gives the same semantics and removes noise. I'm keeping the else branch that resets "clearsList" to 0 exactly as it is, and the conditions around both updates stay untouched.

The same pass covers nearby scripts. WorldMap_Tabs has single-use bool temporaries. WorldMap_QuestList allocates a list that is immediately replaced. Spawner has an int cast on the layer mask. SpawnOnDestroy rounds an int Random.Range result, which does nothing. None of these should alter behaviour. A check should confirm that both counters still increment by one, and that "clearsList" still resets when the floor isn't clear.